The update-databases form still takes its scripts through the installer helper and relies on the old ScriptEngine library. Creating a company and updating existing ones should unpack the *.dat scripts the same way, so both paths run identical scripts and behave alike.

Today the form resets the updater control, then unpacks the scripts once with UpdateInstallerHelper.ExtractScripts. It runs that folder against every checked SgDatabaseInfo and reads Canceled between databases. The updater control now runs scripts through SMO.ScriptEngine, which it names in full. That leaves the using ScriptEngine directive here with no purpose, and it probably breaks the build once that old reference goes away. Unpacking now belongs in Helper, the class the tests call with ExtractScripts and DbNameIsvalid. Probably the new-company form uses it as well. UpdateInstallerHelper keeps the language, messages and ApplicationName, so I only drop the directive and switch this call.

I keep the call outside the loop so the unpacking still happens once for all selected databases. I also need to check that nothing else still calls UpdateInstallerHelper.ExtractScripts. A test should confirm that ExtractScripts unpacks the *.dat file next to the program, with every entry present, including nested folders.